The coroutine that times the attendant key-out hold has a misspelled, meaningless name, `delayMathod`. Anyone reading the key-out handling cannot tell what it does without opening it. It should carry a name that says it handles the attendant key-out hold, with behaviour unchanged.

When the attendant key-out button is pressed, `ButtonParseEventCommand` stores `GetHashCode()` in `ioBtns.AttendantKeyOutEventHash`. It then takes the `GameBootstrap` MonoBehaviour from `contextView` and starts a coroutine on it. That coroutine sets `state.AttendantKeyOutState` to `PRESSED` and waits 2 seconds in real time with `WaitForSecondsRealtime`. Its doc comment says credits are washed only if the key is still held after that wait and no newer press has taken over. None of this shows in the name `delayMathod`, which is both generic and misspelled. I'm renaming it to `attendantKeyOutHold` so the call site reads as what it does.

This is a pure rename: the body, the real-time wait and the hash check stay as they are. The only reference I know of is the `StartCoroutine` call, but because it is private and started by a direct call rather than a string name, the compiler will catch any reference I miss. I'd still check for any string-based `StartCoroutine("delayMathod")` elsewhere. No new tests are needed; existing behaviour around the hold should stay the same.